In GameConstant, two statements are split across several lines for no reason. One is the ATTACK_ADDED declaration, broken after "public static". The other is the return in the level-unlock lookup, broken by blank lines. This makes the class hard to read. Each should sit on one line like its neighbours, with no change in behaviour.

GameConstant declares its PlayerPrefs key strings as one-line public static fields, but ATTACK_ADDED has its modifiers on one line and the type and name on the next. Further down, the method that reports whether a level is unlocked ends with a return keyword followed by blank lines before PlayerPrefs.GetInt(UNLOCK_LEVEL + i, 0). Both compile and behave the same as single-line forms. They are just stray line breaks that make the code look broken and break the pattern of the lines around them.

I'll join each statement onto one line. The field keeps the same value, "atkAdded". The return keeps the same call and the same default of 0. The method body stays as it is, including the early branch that calls unlockLevel(i) and returns 1. No identifiers, values or signatures change, so no callers are affected. Nothing new needs testing beyond the project still compiling and unlock state reading back as it does now.